The helper that checks whether a client has already answered a question is named `IsExit`, which sounds like it tests for exiting or existence rather than answering. That misleads anyone reading the completion statistics code. Rename it so the name says what it checks, and make its call sites read naturally, without changing what the statistics compute.

The private helper `IsExit(List<UserAnswer>, string userId)` does a linear scan and returns true when any answer in the list belongs to that user. It is used in two places. One builds the list of clients who have not finished a question: the filter `!IsExit(question.Value, client.Id)` feeds `NotCompleteMemberString`. The other computes `CompletedNumber`, where a client counts only if the number of mapped questions equals `_questionsNumber` and every list holds that client's answer. The name is probably a garbled "IsExist", and either way it hides the intent. `HasAnswered` reads correctly at both call sites.

I'm going with a plain rename, not inlining the scan as a LINQ `Any`, because I want the behaviour to stay exactly the same. The lambda parameter `keyValuePair` is also misleading, since it iterates `NumberUserAnswerMapping.Values`, which are lists of answers, so I'll rename it to `userAnswers`. The method is private, so callers elsewhere are unlikely, but I'll still search for any other references. A test should confirm that `CompletedNumber` and the not-complete member text come out the same as before.